Deleting visits from a patient's examination list has two problems. If the user answers No when asked whether to also remove the materials issued for a visit, the operation stops. Any visits already deleted in that run are neither kept properly nor rolled back, and the visit grid is not refreshed. Separately, the debt carried into later visits after a deletion is taken from whatever grid row sits above the focused one, which may belong to another chapter or date. Stopping at the prompt should keep the work done so far and show it. Debt should be recalculated from the patient's actual prior visit in the same chapter.

The delete routine works inside a transaction. Two paths leave it early. The first fires when the visit no longer exists. The second fires when the user answers No to the prompt about deleting exported material lines. In both cases the method returns without committing or rolling back, and the finally block just closes the connection. The existing comment says the No answer "stops the whole operation at that visit." So visits handled before that point have already been deleted and saved in this pass, but their fate depends on what happens when the connection closes. The grid also keeps showing the stale state. I want the No path to commit what has been done and call BindingExamination, so the list matches the database. I'm leaving the missing-record path alone for now and narrowing its comment so it describes only that path.

The second issue is in the debt recalculation. After DeleteObject and SaveChanges, the code reads the grid row at FocusedRowHandle - 1 and uses its DebtCost as the starting balance for the later visits. That row is only whatever sits above the focused row. It need not be the same chapter. It need not be the visit just before the deleted one. It need not even be related to the row being deleted when several are processed. At the top of the grid it is no real row at all. The correct predecessor is a data question, not a display question. I'll query t_examination for the same recordPatient.PatientID and chap, with ExaminationDate strictly before the deleted visit's date, ordered by date descending, and take FirstOrDefault. Reading from the grid again, just with a smarter search, would still depend on how the view is sorted and filtered, so a query is more robust. The recalculation loop already selects later visits by the same patient, chapter and date, so this matches its criteria.

Some edge cases remain. When no earlier visit exists, or its debt is zero or less, the balance starts from zero as before. Visits on the same date as the deleted one are not treated as predecessors, because the comparison is strict. DebtCost goes through Convert.ToDecimal, so a null should probably be checked against the column type.

Tests should cover a few cases. One is deleting a visit whose grid neighbour is from another chapter and checking the later balances. Another is deleting the earliest visit. A third is answering No partway through a multi-visit delete, to confirm the earlier deletions persist and the grid refreshes.